The shown game list must be able to hold every row the genre screens build. Those screens list every MAME game that is not hidden. Today the list is only emptied and may be missing or too small, so a large MAME table cannot fit. Clearing it should also size it for the menu's 1000 rows.

Right now ClearGameList only zeroes GameList.i when it exists and keeps its length, because rebuilds write from slot 1 up. If i is null, or shorter than the rows a rebuild writes, those writes have nowhere to go. The MAME table GameList.k is now filled at startup with every game that is not hidden, plus a blank slot at each end. Genre lists get one row per game, so the shown list has to be as long as k needs. The menu also needs 1000 rows. I'll compute Math.Max(1001, (k?.Length ?? 0) + 2) and reallocate i only when it is null or shorter than that. I won't reallocate on every clear, because an array that is already big enough can just be cleared.

The null-conditional covers the case where k is not loaded yet, and then the 1001 floor applies. MenuItems and Items are still only cleared, not resized. I should probably check whether they have a similar size limit. A test should pin down three things: a null i becomes at least 1001 long, a big k gives i a length of at least k.Length + 2, and an oversized i keeps its size and is cleared to defaults.